The kingdom league list breaks when a league entry has no alliance attached. Populating a cell dereferences the missing alliance and throws, which stops the cell from rendering. The cell should still render, showing a placeholder instead of the alliance name, so the list keeps working.

Right now `KingdomLeagueCell` fills `leftLabel` straight from `item.alliance.name`. When the server sends a league entry whose `alliance` is null — probably a disbanded alliance or incomplete data — that line throws a null reference. Everything after it in the populate routine never runs, including the emblem setup under `leftEmblem`, so the cell ends up half-built. The position and the wins/points labels come before this line and don't touch `alliance`, so they are fine.

The smallest fix is to guard that one access and show "?" when there is no alliance. I'd rather do that than skip the whole cell, because the wins and points are still worth showing. The emblem block after it probably reads `item.alliance` too and needs a look for the same null case. A test should populate a cell with a null alliance, expect no exception, and check that `leftLabel` shows "?".